Two local variable names in the game window code say the wrong thing. In showSettings, the saved difficulty is called as if it were an ID. In getInfoText, the number of rotating tip phrases is called an interval. Readers get misled about what these values hold. Rename them to match their meaning, with no change in behaviour.

In showSettings I copy this.Diff into a local named oldId before showing the SettingWindow. After the window closes, I compare Diff against that copy to decide whether to call resetGame. The value is a difficulty, not an identifier, so oldId points a reader the wrong way. In getInfoText a local named SwitchInterval holds 9. It sizes the phrase array and is the modulus that picks the phrase from Environment.TickCount divided by 3000. The comment on it already reads "Number of phrases", so the name contradicts its own comment. The real switching interval is the 3000 divisor, which makes the current name doubly confusing.

I rename them to oldDiff and PhraseCount and update every use: the Diff comparison, the array allocation and the modulo. These are method locals, so nothing outside these two methods depends on them. I am leaving the 3000 literal and the array contents alone, since naming the interval is a separate change. Behaviour stays identical, so no new test is needed. The game should still reset only when the difficulty changes, and should still cycle through all nine phrases.